The ticker breaks on some document library items. A file whose name contains an apostrophe or a space gets a broken title and image link, because the href is written unquoted straight into the markup. A description holding a backslash, such as a Windows path like C:\new\reports, is mangled on its way into the page, so the text readers see is not the text in the list. Links and descriptions should reach each ticker entry exactly as stored, with well-formed link markup for every item.

Right now TickerString and ImageString place the link as href={3} and href={2} with no quotes. The DispForm link for list items also carries a raw &Source=. For a document library the link is the file URL itself, so a name like O'Brien notes.txt leaves an apostrophe in the link. Because the entries are probably placed inside a single-quoted script string, that apostrophe breaks the string, and the unquoted attribute is fragile whenever the URL holds odd characters. The description path already turns ' into \' and strips CRLF, but it leaves backslashes alone. The script then reads \n in C:\new as an escape sequence instead of literal text.

I want to quote both href attributes and HTML-encode linkUrl once, after the DispForm rewrite, so & becomes &amp; and ' becomes &#39;. Both links then use the same encoded value. For the description I double backslashes before escaping quotes. If I did it the other way round, the backslash added for each quote would be doubled as well. I also turn "</" into "<\/" after CutDescription, so a closing tag in the body cannot end the script early and the cut length does not count the backslash it adds.

The expected announcement entry in the existing test changes: its links are now quoted and use &amp;. A new test against a Documents library, with DescriptionField set to Body, should check that the link reads O&#39;Brien%20notes.txt and that the description text "Saved from C:\new\reports." arrives unchanged. The fixture probably needs that library and its item. Other tests that list the site's lists or templates may need a look once it is there.